When I rename or delete a category, the main window does not refresh; lists still show the old name or the removed category until something else triggers a reload. And after deleting the category that captures are filed into, every capture fails. Both should just work.

The rename and delete handlers in MainViewModel call _categories.RenameAsync or DeleteAsync and stop there. Nothing rebuilds Catalog, so the UI keeps stale categories. I'll call ReloadAsync after each successful operation, inside the same try, so a CategoryException or other failure still skips the reload. The reload path already resets Scope to ItemScope.All when the scoped category disappears. It should also check _capture.TargetCategoryId against Catalog.Categories and clear it to null when the id is gone. Otherwise the capture service keeps pointing at a deleted category and every capture fails. Doing this check in the reload logic, rather than only in the delete handler, also covers categories removed in some other way.

Reloading rebuilds the CategoryChoice items, and their PickCommand may be set after the items are bound. So CategoryChoice needs to raise change notification for PickCommand. Tests should check three things: a rename shows up in Catalog, deleting the capture target clears TargetCategoryId, and a failed rename leaves the state unchanged.